The certificate preview filter cannot express "don't care" for its yes/no criteria or the certificate type. Mandatory, attachment-missing, active and deleted always send true or false, so a search can never mean "either". Paging is also a string page number with no page size. Callers need to leave these criteria unset and ask for a sized page of certificates.

Today the filter holds IsCertificateActive, IsMandatory, IsAttachmentMissing and IsDeleted as plain bools, and CertificateType as a non-nullable enum. An unset filter therefore looks the same as one that asks for false, or for the enum's default type. PageNumber is a string and there is no PageSize, which fits poorly with a paged search that expects numeric paging. I'm making those four flags and CertificateType nullable, so that null can mean "no constraint". PageNumber becomes an int, and I'm adding an int PageSize. This reuses the nullable pattern RangeType already follows.

Consumers that assign into plain bools need a fix. The certificates start-parameter code will use GetValueOrDefault(), which keeps its old false-when-unset behaviour. The start parameter's own flags probably become nullable too, and they may get a PosId. Anything that reads PageNumber as a string, or builds it from a string, has to be checked. Anything that treats CertificateType as non-nullable needs a look as well. Tests should check that an unset flag carries through as null, and that a vessel's search request includes the vessel and the paging values.